There is no check that the inventory window opens cleanly, and none for the delivery panel's item picker. Pressing I in a booted game should open the inventory without any warning in the log. When the item picker under the delivery panel returns no item, it should log the "Invalid item type !" warning and close the setting panel rather than leave it open. Both behaviours need tests so that a regression in either shows up.

The inventory tests so far cover things like the package grids' recycle counts. Nothing watches the log while the inventory opens, and nothing covers what the delivery panel does with an empty pick. I probably want this now that more of the game runs during boot and in each frame, for example the deep profiler's init and its scene scripts. A warning from that startup path could easily go unnoticed. I capture log output by subscribing to StandInHost.Logged with a (level, text) handler and keeping only the "Warning" texts. I always unsubscribe in a finally block, so a failing assertion cannot leave a handler attached that leaks into later tests in the shared boot collection.

The first test boots with "42" and "16" and runs "frames 2", "key I", "frames 1" while listening. It asserts that inventoryWindow is active, so an empty warning list can't pass just because nothing happened, and that no warnings were logged. The second test opens the inventory before it subscribes, so any warnings from opening stay out of its list. It then activates the delivery panel's settingPanelGroup and calls OnItemPickerReturn(null). It asserts that the group is inactive and that the warnings are exactly "Invalid item type !". Comparing the whole list pins both the message text and that it appears once. I call the method directly instead of driving the picker UI, because only its handling of a null return matters here.